The registry Run-key scanners are hard to read and maintain. Members of the shared base class have unclear names: the display-name override, the accessor for the main form, the list of keys seen so far, and the two helpers passed to `Mutual.FileExists`. Locals are called `text`, `text2` and `text3`, and some simple overrides carry odd attributes and throwaway temporaries. I want these members to have meaningful names in the scanners, the base class and the cleaner panel that drives them. Scanning behaviour must stay exactly the same, so this is a readability cleanup only.

`LocalMachineRunScanner` currently overrides a method with an unreadable name that returns `StringResources.ResourceText526()`. That method is really the scanner's display name. It and `GetDescription` are both marked `[SpecialName]` and store their result in a local before returning it. The value scan uses three members with unclear names. `jh()` returns the form used for `LogLine`. `jf` is the list that collects value data while `Count <= 100`. `cxm()` and `cxn()` supply the ignore list and the skip-removable setting for each `Mutual.FileExists` call in `TargetExists`. The loop names the value name `text` and the value data `text2`. Readers have to keep in mind that `TargetExists(text, text2)` maps name to KeyName and data to Path, and that argument order matters.

I am renaming rather than adding comments, because the unclear names are used in several places. The base class `AppState` probably declares them, and `CurrentUserRunScanner` and the `BadRegKeyGroup*` classes probably use them too. `CleanerPanel` currently calls three setters that are all named `jh`, told apart only by argument type. Giving them distinct names (`SetMainForm`, `SetIgnoreList`, `SetSkipRemovable`) removes that reliance on overload resolution. The getters become `GetMainForm`, `GetIgnoreList` and `GetSkipRemovable`, and the list becomes `SeenKeys`. The display-name method becomes `GetDisplayName`. I am dropping `[SpecialName]` from both overrides, because nothing in these classes needs it. With that gone, the `System.Runtime.CompilerServices` using has no remaining use.

The rest has to change in step. The base-class declarations, every override of the display-name method, and every caller of the old names need updating, including `messages.AddRange(c.jf)` in `CleanerPanel`. I still need to search the whole project for other subclasses and for reflection or string lookups that use the old method name. In the loops, `text`/`text2` become `valueName`/`valueData` here and `subKeyName`/`keyName`/`defaultValue` in the current-user scanner. This pass changes names, return statements, the `[SpecialName]` attributes and one using directive only. The conditions, call order and arguments keep their present form.

A test should show that behaviour is unchanged after the renames. `GetDisplayName` and `GetDescription` should return the same strings as before. `valueFound` should receive the value data. `invalidEntry` should receive the value name. `TargetExists` should still check Path, then KeyName, then the combined path, each with the same ignore-list and skip-removable arguments. `SeenKeys` should hold the same entries the old list held for the same registry contents.